When a seafarer submits a COVID vaccination document, the submit action finishes before the upload does. The busy indicator clears and navigation is allowed again while the upload is still running, and upload failures escape the error handling. Submit should wait for the upload, keep the screen busy until then, and report any errors the way other submit errors are reported.

Right now, when _isCovidVaccine is true, SubmitAction calls UploadCovidVaccineDoc without awaiting it and then returns. UploadCovidVaccineDoc is declared async void, so SubmitAction cannot await it at all. Control reaches the finally block straight away, which clears Busy and AllowNavigation while the request is still in flight. Any exception thrown after the first await inside the upload goes to the synchronization context rather than to SubmitAction's catch. In the worst case that crashes the app instead of showing an error.

The fix is to change the method to return Task and await it at the call site, so the existing try, catch and finally cover the whole upload. I'd rather do that than move busy handling or error handling into UploadCovidVaccineDoc, because that would duplicate the logic that is already in SubmitAction. I still need to check that nothing else calls UploadCovidVaccineDoc without awaiting it. A test should check that Busy stays true until the upload completes, and that a failing upload reaches SubmitAction's error path.